Two app behaviours are wrong. If the main window is closed while minimized, the next start brings it back minimized, not as it was before. The designer's type converter for ViewAppControl cannot produce a working description of a new control, so generated code cannot recreate it. Both need fixing, and both, along with the limit on the recent-files list, need regression tests so they stay fixed.

In FormState.SaveWindowState the form's WindowState is always copied, and only a Normal window goes on to record its position and size. A window closed while minimized therefore stores Minimized, keeps the older bounds, and RestoreWindowState later hands Minimized back. The simplest fix is to return at once when the form is minimized, so the state and bounds from the last save stand. I prefer that to special-casing Minimized on restore, because the saved data then stays honest. A maximized window still records Maximized as it does now. The test saves a Normal form at 50, 60, 400 by 300, minimizes it and saves again, then restores into a fresh form and expects Normal with those exact bounds.

The converter builds its InstanceDescriptor from typeof(Control).GetType(), which is the runtime type of a Type object, not a control class. Its parameterless constructor lookup probably comes back null, so the descriptor cannot create anything. It should ask typeof(ViewAppControl) for its empty constructor. The test checks that CanConvertTo accepts InstanceDescriptor, that Invoke yields a ViewAppControl, and that IsComplete is false, since only the constructor is described.

I also pin down the recent-files limit. With RecentFilesMax set to 2 and three files added, the shared list should hold only the newest two, newest first, and the menu should have two entries. That test writes to App.CurrentApp.MRU.Files, which is global, so it copies the list first and puts it back in a finally block. Touching the other files, I close the writer when the object is null, and let CreateFolder accept an empty name as the current folder.